The data manager code picks a database backend by comparing the configured data source type with bare numbers: 1 for SQL Server, 2 for MySQL, and anything else for plain SQL. These literals are repeated in every dispatch branch of the programme, schedule and channel methods, in more than one class. They are hard to read and easy to mistype. A reader has to remember what each number means or find a comment. The comparisons should name the backend they select. Which backend runs for each configured value must not change.

Right now every public method in this class wraps its work in the same three-way branch. If `Dorsavan.MediaDatabase.Storage.StorageHelper.DataSourceType` equals 1 it calls the `...SQLServer` variant. If it equals 2 it calls the `...MySQL` variant. Otherwise it calls the `...SQL` variant. The programme-time editing method has this branch seven times, around `RemoveProgramByID...`, `SaveProgramEndTime...`, `SaveProgramStartTime...` and the final `SaveProgram...` call. The detail-saving `SaveProgram` overload, `SynchronizeSchedule`, `ToggleChannels` and `ToggleFavouriteChannels` each have it once. The converter and edit methods in the sibling class use the same literals.

The problem is only readability and fragility. The meaning of 1 and 2 lives in a comment above one branch in each class, and every other site relies on the reader knowing it. One wrong digit in a single branch would quietly send one operation to the wrong backend. Nothing would catch it, because each method swallows its exceptions.

I will compare against the named members `Dorsavan.MediaDatabase.Common.DataSourceType.SQLServer` and `.MySQL`, cast to `int`. I considered changing `StorageHelper.DataSourceType` itself to the enum type. That would be cleaner at the call sites, but it touches the storage layer and whatever reads and writes that setting. I keep the property an `int` and cast at each comparison, so the scope stays limited to the dispatch sites.

I also considered collapsing each branch into a switch or a delegate-based dispatcher. That would restructure logic this change does not need to touch, so I keep the existing if/else-if/else shape exactly. In this file I use the fully qualified enum name, matching how `StorageHelper` is already referenced here. The sibling class uses the short names `DataSourceType.SQLServer` and `DataSourceType.MySQL`. It probably has the needed using directive, and I still need to confirm that it compiles without a name clash with the property.

Behaviour is preserved only if the enum values match the old literals. I need to check that `SQLServer` is 1 and `MySQL` is 2 in the common enum, including any explicit initialisers or ordering. An unset or unknown value such as 0 must still fall through to the plain SQL branch, and it does, because the else arms are untouched. Every comparison in both files has to be converted, so that no literal 1 or 2 is left beside a named one. The comment "DataSourceType 1 selects SQL Server and 2 selects MySQL" stays accurate as long as those values hold. The `result` handling also stays as it is: each call still overwrites it, and the catch still sets it to false in the editing method.

A test should pin down the mapping itself. Setting the data source type to the SQL Server value must send `SynchronizeSchedule`, `ToggleChannels` and the save paths to the `SQLServer` methods. The MySQL value must send them to the `MySQL` methods, and an unrelated value such as 0 must reach the plain `SQL` methods. A direct check that the enum members cast to 1 and 2 guards the compatibility with stored configuration. If the backend calls are hard to intercept, that constant check plus a compile of both classes is the minimum.